The views project does not compile: several pages are split across partial class files that each repeat the same class attributes and members, and TransactionsDetailsPage ends up with duplicates. The goal is a clean build with every page still constructing and resolving its resources as before.

This part of TransactionsDetailsPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and a private GetResource(string key). GetResource tries the page's Resources first and otherwise indexes Application.Current.Resources, which fails if the key is missing there too. Another partial of the same class also has the attribute and its own GetResource with the same page-then-application lookup. The compiler rejects a non-repeatable attribute applied twice and two members with the same signature. The same duplication of attributes, QueryProperty declarations, constructors and usings appears across the sibling page files, so this is one cleanup over the whole views folder.

I keep the other partial's GetResource and delete this copy. Both do the same lookup, and one definition is enough. I still need to check what the kept copy does when a key is missing from both dictionaries; its comment starts to describe that case. I drop the XamlCompilation attribute entirely instead of leaving one copy. These pages now build their content in code and the InitializeComponent constructors are going away, so it probably serves no purpose. I also need to confirm that something still constructs each page once those constructors are gone. The check that matters is a successful build, plus each page being created and finding a converter defined only at application level.